The UI test harness has only one way to bring the program up: wipe the user's folder, optionally seed Database.dat, then show Form1. A test cannot change the settings the startup reads, such as currency and rate in Config.dat, before the main form loads. Tests also cannot reach hover or leave behaviour, because the harness can only fire a control's click. We need to be able to reopen the program on a folder exactly as a test left it, and to raise other control events the way a user would. That lets browsing, hover cards and converted prices be covered.

Today `Start` does all its work inside a single `OnUi` call. It disposes every open form and sets each property of `Screens` to Nothing. It then deletes Config.dat, Database.dat, Collection.dat, Generate.idx, Report.html and Pass.txt, removes any "recovery" or "Backup" folders, and writes the given database lines if there are any. Finally it clears `Messages` and `Answers` and shows `Screens.Form1`. `Click` calls `OnClick` by reflection, and that is the only event a test can raise.

The need comes from that bundling. Reset and launch are one step, so a test cannot let the first run create its Config.dat, edit a line such as the currency fields, and then start again on that folder. A second call to `Start` would delete the edited file. For hover cards, the form reacts to `MouseHover` and `MouseLeave` on the picture boxes. Nothing in the harness reaches those handlers.

I'll split `Start` in two. The file clean-up and database seeding stay in `Start`. The part that disposes forms, resets `Screens`, clears the message queues and shows Form1 becomes a separate launch function that `Start` calls at its end. A test can then call `Start`, change files, and call the launch step again. I could instead give `Start` a parameter for config lines. But that only covers Config.dat, and the program writes that file itself on first run, so the test would have to know its whole layout up front. Editing the file the program produced is sturdier. File deletion doesn't need the UI thread, so it moves outside `OnUi`. For events, I'll generalise `Click` into a helper that calls any named `On...` method with `EventArgs.Empty`, and `Click` will delegate to it. This fits `OnMouseHover` and `OnMouseLeave`. It won't fit methods that take `MouseEventArgs`, and a method name with overloads would make `GetMethod` ambiguous, so I'll keep to single-overload `EventArgs` methods.

Now files are deleted before the old forms are disposed. If a form from the previous test still holds one of those files open, deletion could fail. That probably doesn't happen, since the forms seem to read and write with whole-file calls, but it still needs a look. Relaunching without a reset must still dispose the running forms and clear `Messages` and `Answers`, and the launch step keeps all of that. In `Browse`, I'll copy `names(i)` into a local before the `FindIndex` lambda so the lambda doesn't close over the loop index. It runs immediately, so nothing changes in behaviour, but it reads more plainly. I'll also move the `Action` overload of `OnUi` up beside its sibling.

For tests, one should start the program, set the currency and rate lines in Config.dat, relaunch, and check that a group's tile shows converted prices and pages correctly. Another should raise `OnMouseHover` on a tile picture and confirm the card appears with the category, item name and price. It should then raise `OnMouseLeave` and confirm the card hides again.